The Vault cache keeps its folder and file lookup dictionaries unset until a build populates them. Any lookup or insert that runs before a build, or when no build happens, hits a null reference. Separately, path lookups fail when the casing differs from what Vault stored. The cache should be usable from construction, and path lookups should ignore case.

Right now the five lookup fields in the cache class are declared without initializers: m_foldersById, m_foldersByPath, m_filesById, m_filesByPath and m_filesByMid. Nothing in the declarations gives them a value, so any method that touches them before some other code assigns them probably throws a null reference. I still need to check where they are currently created, probably in the build path guarded by m_bCacheBuild. Path keys also use the default ordinal string comparison, so a path differing only in case misses even though Vault paths are case-insensitive.

I'll initialize each dictionary at its declaration and pass StringComparer.OrdinalIgnoreCase to the two path-keyed ones. That is simpler than adding null checks at every access. Any later reassignment during a build also needs to use the same comparer, or the case-insensitivity is silently lost after a rebuild. Tests should look up a path with different casing and query an empty, never-built cache without a crash.